When removing a trustee, the dialog that asks which contact lists to delete them from misbehaves. If I tick one list, then use the "select all" box in the header, then untick that same list, the trustee is still deleted from it. Only the lists that are ticked when I press Delete should lose the contact. Here, an unticked list's membership must survive, otherwise the trustee silently drops off a list the user chose to keep.

In the trustees component, ticking a list's checkbox sets `response.ToDelete` and, when checked, adds `response.Id` to `ContactListIds` unconditionally. `_selectedContactLists` is already guarded with a `Contains` check, but the id list is not. Select-all probably goes through the same checked path for every row, so a list ticked by hand and then covered by select-all ends up in `ContactListIds` twice. Unticking it probably removes only one copy, so the leftover id still reaches the delete and the contact is taken off that list anyway. The cleanest fix is to treat `ContactListIds` like `_selectedContactLists` and add the id only if it is not already there. That keeps both collections free of duplicates no matter how many ways a row gets ticked. The alternative is to strip every copy on untick. That would still let duplicates build up and leave the two collections out of step. I also want to check that the unchecked path and the deletion itself read the ids the way I expect.

The test should reproduce the exact sequence. Ann is a trustee and a member of Board and Invoices. I remove her, tick Board, tick select-all, untick Board, then confirm Delete. Afterwards `ContactListMembers` should hold a single row, and its `contactListId` should be Board's. That shows Invoices was cleared and Board was kept.